The hardware control class still refers to several collaborators through unclear names: the licence proxy, the audiometer filter and the wave-file control, whose field type is `r865pifibeegay5TMfc`. Other code now asks for the wave-file device through `GetControlInterface<wJSPqcfJGUCovV0GNOw.IWaveFileControl>()` instead of the concrete `MemoryStick`, and the licence proxy and filter now live under readable namespaces. The hardware control must line up with that. It should hold and hand out the wave-file device by its interface and reference the licence proxy and filter by their readable homes, so the project builds and signal generators get their wave source.

The constructor creates `licenseProxy` as a `yoS6acwlcgORgTIOld.LicenseProxy` and `filter` as an `iAboa5ftJamoUvHjoGe.AudiometerFilter`. `waveFileControl` is typed as `wJSPqcfJGUCovV0GNOw.r865pifibeegay5TMfc`, and `GetControlInterface<T>` has a branch that returns `waveFileControl` when that concrete type is requested. The surrounding code has moved on. `WaveFilePlayer` and `WaveSampleBuffer` now implement `wJSPqcfJGUCovV0GNOw.IWaveFileControl`. `SignalGeneratorFactory` and `RegisteredDataGenerator` hold the device as that interface. The licence proxy is reached as `Licensing.LicenseProxy`, and the filter's namespace is `ZALNERO.Magnum.Hardware.MagnumHardwareControl.Audiometer`. Left as it is, this class no longer matches the types around it.

I could keep the concrete field type and add a separate interface branch, but that would tie this class to one implementation. Both wave devices now share the interface, so I am typing the field as `IWaveFileControl` and matching that type in the second `GetControlInterface` branch. That way the factory's request resolves to the same object. The comment above that branch says the object is exposed under both the interface and its concrete type. I need to check what the earlier branch tests, and reword the comment if it no longer holds. `GetLicenseControl` changes its return type to `Licensing.LicenseProxy`. Its callers in the pulsing and HitRem code already use the renamed proxy methods `VerifyFeatures` and `RequireFeatures`, and I am not changing what those calls do.

I am also dropping the `VolumeControl2.VolumeController` construction at the end of the constructor. I still need to check where `volumeController` is declared and read. If a property or method dereferences it, removing the assignment probably turns that into a null access, so that code must go too or be given another source. The new `StandardDuplex` base is internal and abstract, and `WaveFilePlayer` derives from it. That should be fine within one assembly, but it is worth a check.

A test should build the hardware control in simulation mode and check that `GetControlInterface<wJSPqcfJGUCovV0GNOw.IWaveFileControl>()` returns a non-null object that is the same instance the other wave-file branch returns. It should also check that `SignalGeneratorFactory` builds without error. A further check is that `GetLicenseControl()` returns the same proxy instance on every call.